Two lookup behaviours have no test coverage, and a regression in either would reach users unnoticed. First, when a lookup pane shows a lookup that has a numeric column alongside text columns, choosing the asterisk in the pane should write "*" into the active cell, just as it does for text-only lookups. Second, when content that a lookup writes back to is renamed, the lookup's return location should follow the new name, and the lookup should be saved under its own title. Both should be pinned down by tests so later refactoring cannot break them silently.

The existing tests in this class build an AtlasController from the uploads fixture and check what the pane hands to InsertLookupValue on the add-in mock. None of them covers a lookup whose union query mixes a String column with a Real one. I want a report query over CustTable with AccountNum, sorted ascending, and CreditMax typed Real. I add each field as a column to both the master and the union query, so the lookup looks like one a user would build. The numeric column could probably trip the pane while it loads or while it handles the wildcard row. So the test first runs the LookupContextItemViewModel and asserts that ErrorMessage is empty. Then it executes InsertAsteriskCommand and verifies that InsertLookupValue received the lookup, the cell returned by GetActiveSelection, and "*".

The rename case goes through ReferenceOperations.UpdateReferencesInQueries. I call it with the old name "Orders", the new name "Sales", one lookup, and a save callback, passing null for the last two arguments. The lookup's single report column has LookupReturnLocation "=Orders.CustGroup". The callback records the name it is given together with the column's return location after the update. The test then expects exactly one entry, "Customer groups =Sales.CustGroup". That pins three things at once: the reference is rewritten, the part after the dot is kept, and the save happens once under the lookup's ContentControlTitle. The last point matters because a lookup has no content name of its own. Whether the two null arguments are always acceptable here still needs a look.

A related batch test is being added elsewhere, covering an upload that has lost the column the batch was split by. These two lookup tests are separate from it. I keep both inside the existing test class, and the first one reuses the fixture's controller.